Saving an enforcement (icra) record writes its dates in the wrong form. The belge, kesinti start, tebligat, closing, first-entry and edit dates should reach the query as day.month.year, for example "5.3.2024". Today each comes out as the date's default text for the current culture, which includes the time and is ordered by the machine's regional settings. The database may then misread the value, reject it, or behave differently from one server to another. Insert, insert-returning-id and update should all write these dates in the same fixed format, and empty dates should still be written as null.

Three methods in this repository build a positional parameter list for PUB_ICRALAR and pass it to helper.QueryCommand. Two are inserts: one checks CreateNonQuery for a result above zero, and the other keeps the returned id. The third is an update. Each handles six nullable date fields: _BELGETARIHI, _KESINTIBASLANGICDONEMI, _TEBLIGEKARSI_BELGETARIHI, _ICRAKAPANIS_TARIHI, _FIRSTDATE and _EDITDATE. Each uses the same expression: null when HasValue is false, otherwise string.Format("{0:d.M.yyyy}", field.ToString()).

That ToString() call is the bug. It turns the DateTime into a string before string.Format sees it. A string has no IFormattable support, so the "d.M.yyyy" specifier is silently ignored. The parameter becomes whatever the current culture's general date/time pattern produces, time portion included. The format string the code appears to ask for never takes effect. That explains why output varies between machines and why the database may see something other than the day.month.year text the SQL side probably expects.

The fix is to hand the nullable value itself to string.Format and drop the ToString(). When HasValue is true, boxing a DateTime? produces a boxed DateTime, which is IFormattable, so the custom pattern is applied. The null branch is unchanged, so empty dates still become null parameters. I could instead write field.Value.ToString("d.M.yyyy"). That works too, but every other line in these blocks keeps the string.Format shape, so removing one call is the smallest, most uniform edit. I am leaving the format string as it is. A related repository is moving its date and time fields to "d.M.yyyy HH:mm:ss", so it is worth a look whether _FIRSTDATE and _EDITDATE here should also carry a time. That is a separate decision from this fix, and for now these values will be date-only.

On edge cases: the dots in the pattern are literal characters in a custom format, so the separator no longer depends on culture. string.Format is still called without a provider, though, so the current culture's calendar still decides the year digits. That is probably fine for the cultures this runs under, but it is not fully culture-proof. Digit padding also matters: "d" and "M" give single-digit day and month, so a date like 5 March becomes "5.3.2024". The SQL side needs to accept that.

The same change must be made consistently across all three methods. A missed field in the update path would leave that column in the old culture-dependent form. That field would then disagree with the same field written on insert. Other repositories with the same pattern are being fixed as well, though I can't yet say the project is clean of it. A search for "yyyy}\"," followed by ".ToString()" would be a good check. Existing callers that worked around the odd format, if there are any, also need a look.

A test should capture the parameter list from each of the three methods, or the generated query text. It should set a date with a non-midnight time and assert the value is exactly "5.3.2024", with no time part. It should do this once under tr-TR and once under en-US to show the output no longer depends on culture. It should also set every date field to null and assert that the corresponding parameters are null.